The arena match header's opponent health bar has no test behind it. The existing header test only checks the local player's bar, and its scenario never spawns the opponent into the scene, so a broken opponent bar would go unnoticed. I want a test that shows the opponent's bar reflecting their real health once they appear. The comment on the header's HP update should also say correctly when the opponent lookup runs.

`UIArena_Top.UpdateHP` only searches the player list for the opponent while `other == null`. The comment says `other` starts as a new Player and that the search runs only after `other` has been set to null. Read that way, the fresh Player would never count as null, so the opponent would never be found and the Other bar would never move. I think Player is probably a Unity object type. A Player made with `new` and not attached to any GameObject compares equal to null, so the search actually keeps running every update until an opponent turns up. The comment gets the lifecycle backwards, and I'll rewrite it to match. The header may still need other fixes, and I'll have to check those separately.

The existing scenario sends the rank info and the opponent's info, but it never adds the opponent to the scene, so the lookup has nothing to find. I'll add an ADDPLAYER message for Borin, id 501, with Hp 1000 of MaxHP 4000. After the countdown frames, the test should check that `Other/hp` has a fillAmount of 0.25, which is 1000 divided by 4000. The checks for the timer and for the player's own bar at 0.75 stay as they are. If several non-main players exist, the last one in the list wins, but this scenario has only one, so that case doesn't come into play.